The report menu items in the main window have no test coverage. I want tests for single-file reports and for the folder report picker, so regressions in what the reports show get caught. The tests need to set up the main window with a chosen file or folder the same way the "選擇目錄或檔案" dialog's "確定" button leaves it.

Today ConversionTests has a private shared Target helper. It starts the main window, stores the path in target_folder_path or target_file_path depending on whether it is a directory, and calls exe_enable. The new report tests need the same setup. Copying it into a second class would let the two drift, so I am moving it into the shared Program module as a public function, next to Start and Options, and deleting the private copy. ConversionTests keeps calling Target unchanged, since the module's members are in scope.

The module version also calls Delete_rpt_log_files before exe_enable, so it matches what "確定" does. That matters for reports: a run should not find stale report or log files and enable report menu items they did not produce. I still need to check that the conversion tests stay green with that extra call.

The tests should pin down which report items are enabled after each conversion step and what each report window shows. They should also check the folder picker's file list.

Folder reports also showed a gap in main_frm.get_file_name: it only splits on backslashes. Normalising "/" to "\" first makes paths with forward slashes give the bare file name too.